In the click handler that redirects a tapped word in the translation text to a new lookup, the local holding the matched span is named `clickedTooltip`, but it is a word to redirect to, not a tooltip. Rename it so the code says what it holds and is easier to maintain.

In this handler, when the tapped `charIndex` falls inside one of the `wordsToRedirect` spans, the code takes the first matching `AttributedPart`. It then cuts the word out of `AttributedTranslations.Text` using that part's `StartInd` and `Length`. The variable holding that part is called `clickedTooltip`. That probably comes from tooltip handling elsewhere, and it misleads anyone reading the redirect logic. The span comes from `wordsToRedirect` and feeds `newWord`, so `clickedWord` is the accurate name.

This is a rename of one local only. The `Any`/`First` predicate, the `Substring` arguments and the `IsNullOrWhiteSpace` guard stay exactly as they are, so behaviour does not change. The same clean-up is going into the other pages and services, with names such as `availableClasses`, `caseIndex` and `allPagesLoaded`. Nothing outside this block refers to the local, so nothing else has to change. A test could check that tapping inside a redirect span still yields the same substring as before.